Deleting selected entries from the face card grid fails to remove the face user records. Deleting a face user assignment should actually delete that employee's row for the chosen face reader, so the grid reloads without it and stale assignments don't linger.

Right now the delete loop over dgvFPCard.SelectedRows builds a DELETE against Face_User filtered by FPReader_Pkey and Emp_Id, and runs it on _dbHelper.Connstr. That looks copied from the fingerprint path. Face_User is probably keyed by FaceReader_Pkey, and it is reached through clFaceSystemInfo.pFaceDBConnect, so the statement either errors on the unknown column or hits the wrong database and deletes nothing. Afterwards doLoadFGCard reloads the grid and the rows are still there. The fix is to use the right column name and the face connection string. Escaping of Device_ID and Emp_Id through EscapeSql stays the same.

The sibling face form has the same copied statement and connection, so it needs the same correction. I also want to check that doLoadFGCard reads from the face database too, or the reload won't reflect the delete. A test should select one or more rows, delete them, and confirm that only those Face_User rows for that reader and employee are gone.